In several tutorial implementations (41, 61, 64, 67 and others), the three cached clients are named cacheSushi, cacheSushiWrapped and cacheTwoFood. Those names have nothing to do with what happens in these tutorials. The first client takes plain juice, the second takes iced juice and the third takes a dessert. Anyone reading the handlers has to work out which client is which from the order of arrival, and the comments repeat the misleading names. The fields should be renamed after the table each one serves, consistently across every tutorial that uses them. Gameplay and tutorial flow must not change.

Each of these tutorial classes caches the InteractiveObject sent with a client-appear notification, keyed on countAppearClients. The first arrival goes into cacheSushi, the second into cacheSushiWrapped and the third into cacheTwoFood, and each is made clickable when stored. Later handlers use them directly. The "004_Juice01" branch in the inventory handler points the arrow at cacheSushi.NameObject. Getting "007_juice01_ice" re-enables clicks on cacheSushiWrapped. The bar-order step points at cacheTwoFood and makes it clickable. The freezer-finished step sets an arrow on cacheSushiWrapped.gameObject, and the juicer step makes cacheSushi clickable again.

The names are the problem. Going by the ingredients these branches check and the comments already in the classes, the first client is the juice table, the second is the iced-juice table and the third is the dessert table. Nothing here involves sushi or a "two food" order. The names look carried over from some other tutorial, and they send a reader down the wrong path. I plan to rename them cacheJuiceTable, cacheIcedJuiceTable and cacheDessertTable. Each name then states what the client orders, which is what the handlers branch on.

The structure of these classes invites a bigger refactor. They are near-identical, and the three fields could become an array indexed by arrival order, or move into a shared base class. I'm not doing that here. An array index would hide the meaning that the rename is meant to add. Merging the classes would change several files' control flow at once, and that needs its own review. A straight rename of fields and references keeps the change mechanical and easy to check.

In TutorialImplementation67 the fields have no access modifier, so they are private to the class. In the other classes they are also declared without modifiers. Other code should not reach them, but a quick project-wide search for the old names is still worth doing before I finish. None of them appears to carry a serialization attribute, so Unity probably holds no saved scene data under the old names. I'll confirm that while searching. Comments matter as much as code here. In 67 the comment above the plain-juice branch names cacheSushi, and it has to follow the rename or it goes stale at once. The class-level summary speaks of first, second and third clients without using the field names, so it can stay.

The same fields exist in at least TutorialImplementation41, 61 and 64, with the same arrival-order assignment and the same uses. Renaming only one class would leave the set inconsistent, so I'm applying the identical rename in each tutorial that declares them. Behavior stays the same in every case. The same assignments happen in the same order, the same CanClick toggles fire, and the arrow and hint calls get the same objects. Each handler still dereferences its field as before. The rename does not change when a client must have arrived.

There is no logic to unit-test, so verification is mostly mechanical. The project must compile. A search should find no remaining cacheSushi, cacheSushiWrapped or cacheTwoFood identifiers or comment mentions. Then each affected tutorial needs a playthrough to confirm that the arrows still land on the juice, iced-juice and dessert tables at the same steps.